On the digital pressure adjust display, tapping a sign or decimal-point cell changes the pressure value as if a digit had been stepped. Those cells should ignore taps entirely. Only selectable digit cells should move the selection or step the value, so the setpoint cannot shift unexpectedly.

In both tap handlers for the digital pressure adjust cells, the first branch covers a cell that has isEnableSelected set and is not yet selected. That branch clears the other selections and marks this cell as selected. Everything else drops into the plain else branch, which works out a slew from the cell's position in the padded text and steps the value. A sign or dot cell is never selectable, so it always lands in that else branch. The existing comment even says such cells "skip straight to stepping". The fix is to guard the stepping branch with info.isEnableSelected, so taps on non-selectable cells fall through and do nothing.

Both handlers have the same structure, around line 494 and line 550, so both need the guard. I also update the comment that describes the old behaviour. Tests should check three things. A tap on a sign or dot cell leaves the value and the selection as they were. A first tap on a digit only selects it. A second tap on the selected digit still steps the value.